When a database command fails under the IDbCommand wrappers for ExecuteReader and ExecuteNonQuery, the exception leaves the wrapper before the exit event is sent. The callout's entry event then has no matching exit, so failed queries are missing from the backend timing.

The wrappers also send an exit event when the entry step decided this was not a callout. That produces exit events with no entry, and a duration measured from 1970.

Wanted: every callout's entry gets exactly one exit event, even when the command throws. Non-callouts get no exit event. The caller still receives the original exception unchanged.

Right now both wrappers call the real command directly on the IDbCommand, outside any try block. These are ExecuteReader, which stores into qresult, and ExecuteNonQuery, which stores into retvalue. If the database throws, control leaves the method right away. The block that computes the duration, fetches tlsData1 and calls NativeMethods.SendToNDC_Bridge with the exit flag 1 never runs. The caller sees the right exception, but the agent is left with an open entry event.

The success path has the opposite problem. The exit send has no condition on it. When isCallout is 0 the entry branch was skipped and startTicks stays 0. We still send an exit event, and its duration is the whole millisecond count since the epoch. So the pairing is broken in both directions, and the fix has to touch both sides.

For the failure path, I'll wrap only the real command call in a try. The catch stores the exception with ExceptionDispatchInfo.Capture. After the existing exit-event try/catch has run, I call failure?.Throw() just before the return. I considered other shapes. I could catch, log and swallow the exception, as the HTTP GetResponse callout currently does. That changes what the application sees, so it's out. I could catch and `throw ex` later, but that resets the stack trace and the caller would lose the database frames. A try/finally around the exit code would also work. Still, capturing keeps the flow flat, leaves the existing exit block and its logging catch untouched, and matches how I'm handling the other callouts. Rethrowing through the dispatch info keeps the original exception object and its stack.

For the pairing, I'll put the SendToNDC_Bridge exit call behind `if (isCallout != 0)` in both wrappers. The duration and TLS lookups can still run. They're cheap, and all of it is inside the logging try/catch. The class summary and the inline comments currently describe the old propagation and the unconditional exit. They need rewording so they don't contradict the new behaviour.

There are a few edge cases. If the exit-event code itself throws, its catch logs the error and execution falls through to failure?.Throw(). The database error still wins and is never masked by an agent error. When the command succeeds, failure stays null and the method returns the value exactly as before. The default qresult of 0 is never returned on failure, because Throw runs first. Catching Exception is wide enough to include things like thread aborts. Those get rethrown the same way, so the caller sees no difference. The same pattern is going into the HTTP, SqlCommand and reflection-based ExecuteReader callouts, and I should keep it consistent across them. The remaining callout files still need a look for the same unconditional-exit or skipped-exit shape.

Tests should cover four things. First, a command that throws must surface the same exception type and instance to the caller, with its original stack frames. When isCallout is nonzero, exactly one exit event must be sent before that throw. Second, with isCallout at 0, no exit event should be sent on either success or failure. Third, a successful ExecuteReader and ExecuteNonQuery must still return the underlying result, with one entry and one exit whose duration is a small elapsed value, not an epoch-sized number. Fourth, if SendToNDC_Bridge itself fails during a failing command, the caller should still get the database exception.